In MatchObjects, the distractor objects sometimes show the wrong thing. Their object index is drawn from the number of options, not from how many objects each option holds. Some objects can then never appear as distractors, or the index can fall out of range. Distractors should be able to be any object except the right one.

Today the else branch picks badObjectRandom with Random.Range(0, otherObjects.Length), which is the count of option slots. It keeps drawing until the value differs from goodObjectIndex, then passes it to otherObjects[i].setCurrentChildIndex. That value is used as an index into otherObjects[i].children, so the two counts are mixed up. If there are fewer options than objects, the higher objects never show up as distractors. If there are more, setCurrentChildIndex throws ArgumentOutOfRangeException whenever the index drawn is at least children.Length.

The fix is to draw from otherObjects[i].children.Length instead, and keep the rejection loop so the result still differs from goodObjectIndex. I'll reword the comment to say only that. One edge case: if an option has only one child and it is the good index, the loop never ends, so the scene probably needs at least two objects per option. A test should seed the game and check that every distractor index is in range and differs from goodObjectIndex.